NYX_REQUEST messages are told apart as the short-indicator or extended short-indicator form by checking the header length against the option-chain request's size, not the short indicator's own size. This can pick the wrong structure. The size check should use the short-indicator layout so these messages decode correctly.

Right now the switch maps MessageType.NYX_REQUEST to ShortIndicatorEx when headerLen exceeds MktDataProtocol.ReqOptionChain._IOSize - 2, and otherwise to ShortIndicator. That threshold was probably copied from the OPRA_OPTION_CHAIN_EX entries just below it, which rightly compare against ReqOptionChain. For NYX_REQUEST, the question is whether the payload is longer than the base short-indicator record. Unless the two structures happen to be the same size, a plain ShortIndicator could be read as the extended form, or an extended one cut down to the base form.

The fix is to compare against ShortIndicator._IOSize - 2 and keep the same "- 2" offset and strict greater-than that the neighbouring entries use. I am leaving the option-chain entries alone because they are correct. A test should send NYX_REQUEST with a header length exactly at ShortIndicator._IOSize - 2 and expect ShortIndicator. It should also send one just above that and expect ShortIndicatorEx.